A sim in the middle of following a route can throw a script error when the current route action clears the route-action queue itself during its run. One case is a sim whose social partner resets it from its own task. The route should instead be abandoned cleanly as an internal plan failure, with no error, so play can go on.

Right after `PerformAction` returns, the route loop reads `this.mRouteActions[0].ForciblyReplanned` so it can turn `ContinueAndPopPath` into `ContinueAndFollowPath`. Only after that does it check whether `mRouteActions.Count == 0`. `PerformAction` can empty the queue through a reset, a kill or a nested route. A sim being reset by its social partner from the partner's task probably also gets there. When that happens, the index into the empty list throws before the empty-queue branch can record `InternalPlanFailure`. So the guard that exists for exactly this case never gets to run.

My fix is to move the forced-replan downgrade into the `else` branch, where the queue is known to be non-empty. I put it before `mPreviousRouteAction` is recorded and before the result is judged, so the downgrade still applies to what follows. I prefer this to adding a separate `Count > 0` test around the replan check, because the existing branch already splits the two cases and the downgrade only matters when the route goes on. The empty-queue path keeps its current handling. I am also extending the comment there to name the social-partner reset case. A test should drive a case where the running action's sim is reset by another sim. It should then assert that no script error appears and that the game keeps playing.